The item models carry a second set of OrderOverview production-list row properties that are no longer wanted. These are Instalace*, Dilna*, Grafika* and Print* fields, plus helpers and table-name constants. They clutter the models and confuse readers, so they should go, leaving only the core item data.

The installation item model holds its real item data plus a block marked "production list row (OrderOverview)". That block is InstalaceId, InstalaceOrderId, InstalaceRowColor, InstalacePriorityIcon, and string fields for source, customer, name, type, amount and notes. The Dilna, Grafika and print models carry parallel blocks. Supporting pieces exist for them: the brush and base64 image deserializers in the JSON helper class, the app_items database name, and the vyroba_grafika, vyroba_tisk, vyroba_dilna and vyroba_instalace table names. I mean to drop the whole production-list row feature together and not leave half-wired properties in the models.

I keep RowForegroundColor, the constructors and the null/empty documentation, since the real item data stays. Once the brush and image helpers go, their System, System.IO and System.Windows.Media imports are unused. Before removing anything, I still need to search for every reader of these properties, the helpers and the constants, including XAML bindings, which the compiler won't catch. A test should check that the models still construct with empty strings and null raw arrays, and that the project builds.